Several identifiers in the Burst Analysis forms are misspelled or misleading, and they make the code harder to read and search. The main form exposes its spike-event window as `SpikeEventFrom`, with "From" where "Form" is meant. The menu fields have vague or mismatched names such as `fToolStripMenuItem` and `helpToolStripMenuItem1`. The progress dialog calls its bar an FFT progress bar even though the dialog is generic. The goal is to give these members accurate names without changing any behaviour. Callers and the tests need to compile against the corrected names.

The progress dialog's constructor takes a maximum value and a `CancellationTokenSource` and sets the bar's `Maximum` from that value. The dialog knows nothing about FFTs, yet the field is `_fftProgressBar`, the public accessor is `FFTProgressBar`, and the designer sets the control's `Name` string to "_fftProgressBar". In the main form, `_spikeEventFrom` and its `SpikeEventFrom` property carry a typo. Among the menu fields, `fToolStripMenuItem` is vague. Next to it, `helpToolStripMenuItem` and `helpToolStripMenuItem1` probably stand for an edit menu and a help menu, judging by the items around them.

I'll rename everything directly: `_progressBar` and `ProgressBar`, `_spikeEventForm` and `SpikeEventForm`, then `fileToolStripMenuItem`, `editToolStripMenuItem` and `helpToolStripMenuItem`. I'm not adding the old names back as obsolete aliases, because they are typos and keeping them would preserve the confusion. Naming the property `ProgressBar` shadows the type name, and so does `SpikeEventForm`. That is legal C# and the type is still written the same way. Inside `InitializeComponent` the designer-generated lines have to change as well, including the `Name` string, so the designer stays consistent.

Swapping the two help menu fields needs care. Every other use of them in the main form, such as their creation and event hookups, still needs checking so the edit and help items don't get crossed. Call sites in other files also need updating: the chart-image export, the trace navigation handlers and the test that reads `form.SpikeEventFrom`. Anything that uses `FFTProgressBar` probably needs updating too. Behaviour should not change, so a successful build plus the existing spike-event test passing under the new property name is the check.